The plugin's tool class can list files on a connected tool, but it has no way to ask the tool for its directories. Callers need a directory listing on a tool, optionally under a given path, so that a tool's folder structure can be browsed alongside its files.

Today the class has a virtual method just above the insertion point that returns null instead of an empty sequence, and its comment warns callers to check for null before enumerating. Nothing offers a directory listing. I am adding a public virtual GetDirectories(ITool tool, string path = null) that returns IEnumerable<IMimeLin>. Like its neighbour, it returns null in the base class, so the two default hooks behave the same way and tool-specific subclasses can override them. Returning an empty sequence would be friendlier, but it would break the convention right beside it. Callers therefore have to treat null as "no directories". The path parameter defaults to null, which probably means the root. Overrides need to honour that.

While I am in this file I am also dropping the ZenmeRex.DAL.Sync and ExternalApi.Entities usings, since nothing here seems to need them. A build will confirm that. A test should pin down that the base GetDirectories returns null both with and without a path. For a real tool, such as the Romulus one, it should also pin down what an override lists, for example the DCIM subfolder.